The shell file-operation wrapper still claims to copy, move or delete files and defines move, delete and rename codes, but the client only ever copies through it. Its type and documentation should say exactly that it copies, so readers and maintainers are not misled into thinking those other operations are used or supported.

Today ShellFileOperation exposes FO_MOVE, FO_COPY, FO_DELETE and FO_RENAME. Its Operation field defaults to FO_COPY, and ToMultiString turns a null list into a lone "\0". I am narrowing the enum to FO_COPY and rewording the summary to match. I am keeping the enum rather than hard-coding the copy code, so the field and the SHFILEOPSTRUCT setup stay as they are.

Dropping the initializer changes behaviour. An unset Operation becomes 0, which is not a shell operation, so I have to check that every caller assigns FO_COPY explicitly. Without the null guard, a null SourceFiles or DestFiles makes string.Join throw instead of passing an empty list to the shell. Callers probably always fill both arrays, but that still needs a look. A test should confirm that a normal copy call with explicit FO_COPY and paired source and destination lists still builds the double-NUL-terminated strings. It should also pin down what happens with a null list, so the new throwing behaviour is deliberate.